When the installer copies the Theme folder, it builds the source path by tacking a literal backslash and "Theme" onto whatever FindThemeDirectory returns. If that folder path already ends in a separator, as a drive root does, the path comes out malformed. The copy should get a well-formed path to the Theme folder in every case.

FindThemeDirectory returns the folder that contains "Theme", or the string "error" when nothing is found. In the else branch the code calls CopyDirectory with sourcePath & "\Theme". If sourcePath already ends in a backslash, which is probably what happens when Theme sits at a drive root like a CD or USB stick, this produces a doubled separator. That is brittle and depends on how FindThemeDirectory happens to format its result. System.IO.Path.Combine(sourcePath, "Theme") inserts a separator only when one is missing, so I'll use it instead of trimming trailing slashes by hand.

The "error" sentinel check runs before this branch, so Combine never sees that value. I'll also reword the nearby comment so it no longer says the code appends "\Theme". I still need to check whether other places in the class build paths with string concatenation. A test should cover a sourcePath with a trailing separator and one without, and check that both resolve to the same Theme folder.